The model now calls an effect's alternative behaviours "generators" rather than "variations", but this file still copies the selected variation when it builds or clones profile effects. That no longer matches the renamed effect property, so the selection has to carry over under the new name.

In two places this code constructs a profile effect from an existing one. One sits inside a loop that rebuilds effects and sets Id, EffectType and Enabled. The other also copies Note. Both copy SelectedVariation across. Elsewhere the effect model is being renamed: the visual box now checks Generators.Count and labels the combo with the "Generator" resource. That means SelectedVariation is probably no longer the property name, so these initializers have to copy SelectedGenerator instead. I'm swapping the name in both spots. I'm not keeping an alias, because carrying two names for one value would let them drift apart. The intention loops that follow each initializer stay the same.

I still need to check whether saved profiles are serialized by property name. If they are, old files that stored SelectedVariation may need a migration or an alternate name in the serializer. A test should clone an effect that has a non-default selected generator and confirm the copy keeps it, for both construction paths.